In the main window, Ctrl+Z, Ctrl+C and Ctrl+V are captured by the Edit menu's Undo, Copy and Paste items. This probably stops ordinary text fields and other controls from using these keys for their own undo, copy and paste. The standard keys should go back to whatever control has focus. The Edit menu should still list Undo, Copy and Paste with their mnemonics and stay clickable. Also, Scan and Scan Partial, in both the menu bar and the robot toolbar dropdown, are clickable at startup. They should start out disabled so a scan cannot be started too early.

Right now undoToolStripMenuItem, copyToolStripMenuItem and PasteToolStripMenuItem each set ShortcutKeys to Control combined with Z, C or V. A ToolStripMenuItem shortcut is handled at the form level before the focused control sees the keystroke. So wherever the user is typing in the main window, Ctrl+C and Ctrl+V probably run copyToolStripMenuItem_Click or PasteToolStripMenuItem_Click, and Ctrl+Z runs undoToolStripMenuItem_Click, instead of the control's own clipboard and undo behaviour. That is the root cause. The menu commands are presumably meant for a particular editing surface, but the shortcuts make them take over the keys everywhere.

I could keep the shortcuts and have each handler check the focused control and pass the key on when it is a text box. That spreads focus logic across three handlers and is easy to get wrong with nested docked windows. A cleaner fix is to stop binding these keys at menu level. The items keep their images, names, "&Undo", "&Copy" and "&Paste" text, and Click handlers, so mouse and Alt-mnemonic access still works. I won't set ShortcutKeyDisplayString either, because showing Ctrl+C next to an item that no longer answers to it would mislead users.

One edge case needs checking. If the editing surface these commands serve does not handle Ctrl+C, Ctrl+V and Ctrl+Z on its own, it loses keyboard access to them. I should look at that control and, if needed, handle the keys in its own key events, so only that surface routes them to the same logic.

The second part concerns scanning. scanToolStripMenuItem, scanPartialToolStripMenuItem, and their toolbar twins scanToolStripMenuItem1 and scanPartialToolStripMenuItem1 currently start enabled. The twins sit under toolStripDropDownButtonRobot's neighbourhood in the toolbar. I'll set Enabled to false on all four in the designer initialisation so the initial state is consistent between menu bar and toolbar. This only works if some code later enables them when a scan is actually possible, probably once a camera or robot is connected. I need to find or add that place and make sure it toggles all four items together, and disables them again when the precondition is lost. Otherwise scanning becomes permanently unreachable.

Alongside this, LogsWindow still holds a mainForm field it never uses, and LogEvent sends every message through TraceInformation with the type name as a format argument. I'll drop the unused field, keeping the constructor parameter so callers don't change. I'll switch to TraceEvent with a real severity: Error and Fatal become TraceEventType.Error, Warning becomes TraceEventType.Warning, and everything else becomes Information. That way trace listeners can filter by level.

Tests should pin down three things. Ctrl+C, Ctrl+V and Ctrl+Z typed into a text box in the main form act on that text box and do not call the menu handlers. Clicking Undo, Copy and Paste in the Edit menu still calls their handlers. All four scan items are disabled right after the form is built and become enabled together once the scanning precondition is met. For logging, messages of each EventsMsgType should reach the listener with the expected TraceEventType.